When a document is created here from a project and customer, every document type goes through the generic creation path. That gives different results from the new-document dialog (form 58), which uses the dedicated creation for invoices, credit notes, partial and final invoices, material slips, delivery notes, orders, quotes and reserve documents. Documents of types 1 to 9 created here should be initialised exactly as the dialog initialises them. All other types should keep working as they do now.

Right now, after the project is created when needed, the code always calls oBelegInit.CreateBelegX(0, cPrjNr, cKdNr, nBelegArt), whatever nBelegArt is. The new-document dialog (form 58) instead calls a dedicated creator for each of types 1 to 9: CreateRechnung, CreateGutschrift, CreateTeilrechnung, CreateSchlussrechnung, CreateMaterialschein, CreateLieferschein, CreateAuftrag, CreateAngebot and CreateReservebeleg. So a document made here probably misses whatever setup those creators do, and ends up different from one made through the dialog. The fix is to dispatch on nBelegArt and call the same creators for 1 to 9, falling back to CreateBelegX for every other value. I could change CreateBelegX to route internally, but that affects every other caller, and I haven't checked whether other callers rely on its generic behaviour. Keeping the switch local matches what the dialog does and limits the risk.

The existing SYSTEM.IsEmpty(oVorlauf) check still covers every branch, so a failed creation still shows "Der Beleg konnte nicht angelegt werden." I should confirm the dedicated creators take the same (0, cPrjNr, cKdNr) arguments as the dialog passes and return IBelege. A test should create each of types 1 to 9 here and compare the result with a dialog-created document of the same type. It should also check that a type outside 1–9 still comes out of CreateBelegX unchanged.